In the watch pairing flow, a user may pick a watch, go back, and then pick a different one. After that, the app should behave exactly as if only the last watch had been picked. It should store that watch, pull its health data from the cloud, and connect to it on the next start. Leftover state from the abandoned first pick must not change what happens next.

When a watch card is picked, the handler stores DeviceId and DeviceName in SecureDataStorageService. It clears BLEService.Instance.FWUpdate only inside the branch where _ViewModel.NewDeviceRegistration is false. In the new-registration path the flag is never reset at the moment of picking. So whatever value it holds survives into the next step. That is probably the case after a first pick and a back press, which can leave it set from the abandoned attempt. A stale firmware-update flag could then steer the later flow or the next start away from a normal connect. I want the pick itself to be the single point that resets it. So I move the reset up next to the two storage writes, where it runs on every pick whatever the registration mode. The non-registration branch keeps its ShowWait and connect logic unchanged, so it needs no reset of its own. I could clear the flag in the back handling instead, but that only covers one way of arriving at a second pick.

The A3 test should reproduce the real path. It taps viewpager 0, waits, goes back, waits, then taps viewpager 1 before taking the screen dump. The existing checks for the "Select your watch" title and both SMW2 and SMW1 cards still apply to the first dump. The later assertions should pin down that the second pick is the one stored, and that the next start connects to it.